The automatic assignment test publishes its car demand matrix in the store's own tidy layer and row shape. That is not what the portfolio fixture actually sends. The fixture sends vehicle-class layers, segment rows and a report total at completion, and this path to the assignment is untested. Nothing shows that a report total contradicting the layer blocks publication. The test also polls the job status with no limit, so a stuck job hangs the run instead of failing it. The test should cover the fixture's shape and the refusal, and it should fail when the job never finishes.

Today the test calls MatrixStore.BeginAsync with a layer described by id and unit. It appends rows keyed by layerId, origin, destination and value, plus two per-origin completion markers with destination -1. It then calls CompleteAsync with only the path and run id. After saving the model that points car demand at that native matrix, it starts the automatic job. It then loops on automatic_assignment_status every 20 ms until the state stops being "running".

This checks the assignment against data nobody outside the test produces. I want the test to send what the portfolio fixture sends. The layer carries vehicleClassId "car", trafficInUnits "daily_person_trips" and totalVehicles 20000. The data row uses vehicleClassId with segmentIndex, originIndex and destinationIndex. The completion markers use startOrigin and startDestination with status "complete". Completion then carries a report object whose peakSpecific entry gives the car total. How the store maps those segment-row fields onto origin, destination and value is not obvious from their names. I still need to check the store's mapping so the row really means 20000 persons from zone 0 to zone 1. Otherwise the LUCE expectation further down, 20000 × 0.2 persons per car, would silently test something else. I am keeping the assignment assertions as they are. The point is that the fixture shape should reach the same outcome.

The interesting edge is the report total. I first complete with peakSpecific car set to 2000, which contradicts the layer's 20000, and expect InvalidDataException. Then I complete again with 20000 on the same run. So the refused attempt must leave the run still completable rather than poisoning it. That is worth pinning down, and I need to confirm the store behaves that way. I also need to confirm that CompleteAsync accepts a report argument and that the store accepts these field names at all. If it does not, this test will drive that work.

For the polling, I prefer a counted bound to a wall-clock timeout around the whole test, because it keeps the failure message specific. I count polls and assert the count stays below 1500 before each delay. With 20 ms delays that gives the job roughly thirty seconds plus request time. If the job never leaves "running", the test fails with "The automatic job did not finish." instead of hanging.